The "Refill !" button on the object dictionary view does nothing when clicked, so the tree cannot be refilled after changing options. Also, tab-separated comments on a selected object run together with no spacing, so words join up and are hard to read.

The comment loop splits the first Comment value on '\t' and appends each piece. It swaps a piece for a space only when the piece equals "\t", but Split never returns the separator, so that test never holds. The pieces are simply joined with nothing between them. I want to put one space before each piece except the first, and the text box's current length tells me when that is. Consecutive tabs give empty pieces, which still add a stray space. I can accept that for now. The surrounding try/catch still clears the box on any failure. A test should check that "a\tb" shows as "a b" with no leading space.

The button has its size, tab index and text set up but no Click handler attached. I will write a handler that calls fillDictionaryTreeView(sl), reusing the same fill routine rather than duplicating tree-building logic. I still need to confirm that sl holds the current dictionary data when the button is clicked. The handler also has to be subscribed in the designer setup next to the button's other properties.